This uniform criteria-result form compares strings through one helper family and reads saved column order through its own grid-manager call. Sibling HR forms are moving to the shared utility and grid-manager calls, so the codebase ends up with several names for the same job. Bring this form onto the shared calls without any change in behaviour. Language-based fonts, the header checks, the status cell colours and their Transparent fallbacks, the start-date recalculation, and the empty-group guard must all act exactly as they do now. A later removal of the old helpers must not break this form.

This form makes every string equality decision through `StringFunction.IsEqual` and `StringFunction.IsNotEqual`. Those decisions are: picking MS Gothic or Phetsarath OT from `GARRERIAMain.Language`, excluding four field names from the header handling, mapping `Hr_Criteria_Result_Status` values (Expired, Checked, Not_Check, No_Check) to cell back colours, checking whether a colour picker is left at "Transparent", spotting the `CRITERIA_STARTDATE` column after an edit, and skipping the new-result dialog when `criteria_Group_ID` is empty. Column order is seeded by `GridManager.GetIndex`, with `AbsoluteIndex` as the fallback. As the comment says, a later `VisibleIndex` assignment from the full column info overrides it.

The other forms in this change show the same idea under different names. They used `SetVisibleIndex` and `GetColumnIndex` for stored index reads, `VariableConvert.ToString` for conversion, and several names for saving column settings. They are converging on `ResolveIntWithDefault`, `LoadColumnInfo`, `SaveColumnSettings` and `GARRERIA.Base.Utilities.Functions`. I want this form to follow suit. Equality becomes `Functions.EqualString`, inequality becomes `!Functions.EqualString`, and the index read becomes `ResolveIntWithDefault` with the same form name, the table key "Hrmr_Criteria_Result", the field name and the `AbsoluteIndex` default.

I could instead keep a thin `IsNotEqual` wrapper beside `EqualString`, or leave this file on the old helpers until they are deleted. The wrapper keeps two vocabularies alive. Waiting means this file breaks later on its own. A plain negation reads clearly and keeps one comparison primitive. This only holds if `EqualString` and `IsEqual` agree on everything these call sites feed them, and that still needs a look. For case, `_col.FieldName.ToUpper()` is compared to an upper-case literal, so either rule works there. The status strings and "Transparent", though, are compared as they come. For nulls, `criteria_Group_ID` could be null when no row is focused, and the old `IsNotEqual` and the new `!EqualString` must give the same answer for null against `string.Empty`. If `EqualString` treats null as equal to empty and `IsNotEqual` did not, the empty-group guard would change behaviour. I need to confirm that before switching.

The colour branches carry the trickiest semantics, and I must leave them exactly as they are. Expired, Checked and Not_Check each fall back to a fixed RGB string when their picker reads "Transparent". No_Check has no fallback: it only sets a colour when the picker is not "Transparent", which is now written as `!Functions.EqualString`. The picker-to-status pairing stays unchanged, including Checked using `garreriaColorCom_Delay` and Not_Check using `garreriaColorCom_Check`.

`ResolveIntWithDefault` should return the stored index or the supplied default, as `GetIndex` did. That probably matters little here, because the full column-info pass that follows sets the final order. I still want it to give the same result, in case that pass finds nothing stored. Beyond this file, the `StringFunction` helpers and the old grid-manager names should only be removed once every caller has moved, so I need a project-wide search for the remaining uses.

A test should pin down each status value with the picker at "Transparent" and at a real colour, checking the resulting back colour, with No_Check left untouched when Transparent. It should also cover the font choice for JP and LAOS, and that the four excluded field names skip header handling. It should check that an empty or null group ID opens no dialog, that editing the start-date column still recomputes the end date, and that the column order matches what was saved, or `AbsoluteIndex` when nothing was saved.